Two layout problems in the table code. Changing a row's or column's minimum size leaves the cached layout stale, so sizes don't update. Moving a row or column to the end of its current owner, with no position given, lands it at the wrong index. Both should behave as expected.

SetStripeMinimumSize forwards the new minimum to Row.SetMinimumSize or Column.SetMinimumSize and never touches layoutVersion. The comment even says so. But a larger minimum can change a stripe's actual size, so anything keyed on the layout version keeps a stale layout. The fix is to increment layoutVersion.Version in both the Row and the Column branch. I'd rather do it here than inside SetMinimumSize itself, since this method already owns the dispatch.

For appending, position defaults to owner.ChildRows.Count() or owner.ChildColumns.Count(). When the stripe's ParentRow or ParentColumn is already owner, that count includes the stripe itself. The stripe is detached before it is inserted, so the index is one past the end. When the parent is that same owner, I subtract one, for both rows and columns, and update the existing comment to match.

Tests should cover three things. First, a minimum-size change bumps the version. Second, re-appending an existing child leaves it last without error. Third, appending from a different owner still uses the full count.